Santa's thrown present and the mine he places can only be built as part of assembling the whole Santa boss. Physics tests need to spawn a present or a mine on their own, without a Santa in the scene, to check that each one bursts into candy and hurts only what is inside the explosion radius. They should be buildable with the same setup Santa uses.

Right now the Santa builder in Level sets up the present prefab inline. It creates a "Present" prefab, gives it a 0.3 sphere collider with the trigger flag set, adds a Rigidbody, and attaches SantaPresent with a CandyExplosion. It builds the mine the same way: a "Mine" prefab tagged "SantaMine", a 0.5 collider, and SantaPresentMine with its own CandyExplosion. It then assigns both to santa.santaPresentPrefab and santa.santaPresentMinePrefab. No outside code can get these objects without building a full Santa. I'll move each block into its own public static builder next to the other Level factories and have Santa call them. That keeps one definition of each object, so tests can't drift from what Santa actually throws. Copying the setup into the tests would be the alternative, and it would let the collider sizes and the tag fall out of sync.

Behaviour must stay the same. Each call still makes its own CandyExplosion, and the order of the setup inside each builder stays as it is. The "SantaMine" tag matters because other code probably looks objects up by it. The tests should spawn a present and check that it flies forward and falls, then is destroyed on contact and costs the player health. A candy explosion placed just outside the radius should leave health unchanged. A mine the player walks into should burst and do damage. A snowball should also be able to burst a mine.